The handler that receives the "List_Jackpot" update and pushes jackpot totals onto the game icons is hard to read. Its locals have names such as `a`, `b`, `ketquatx`, `ketquabc`, `ketquatj` and `suntax1Data`, which say nothing about what they hold. A reader cannot tell which list feeds which game or which bet tier. The cash-animation coroutine also copies a value into a temporary that adds nothing. I want this code readable, with names that match the Diamond, HoaQua and AiCap data. Behaviour must stay exactly the same, so nothing is at risk.

The handler reads the "List_Jackpot" string from the event params and deserializes it into a dictionary keyed by bet tier. It returns early unless "100", "1000" and "10000" are all present. It then loops three times. On each pass it picks one tier, deserializes that tier's JSON and appends its "Diamond", "HoaQua" and "AiCap" values to three separate lists. Later, if GameController and PanelGameList are found, it walks the icons. The first icon gets one list, the second the next, the third the last, each passed to `setTextHu` in tier order.

The lists are named `ketquatx`, `ketquabc` and `ketquatj`. These names are unclear, and they do not line up with the keys they are filled from. A maintainer has to trace the `Add` calls to learn that `ketquatx` holds Diamond totals, `ketquabc` HoaQua and `ketquatj` AiCap. The outer dictionary `a`, the per-tier dictionary `b` and the string `suntax1Data` carry no meaning either. So I am renaming by content: `jackpotsByBet` for the outer map, `betJackpotsJson` and `jackpots` for the per-tier string and map, and `diamondJackpots`, `hoaQuaJackpots` and `aiCapJackpots` for the lists. With those names, the icon loop reads plainly: index 0 gets Diamond, 1 gets HoaQua, 2 gets AiCap.

The three near-identical branches inside the loop invite folding into a single tier array, or a loop over the keys. I am not doing that here. The goal is a pure rename that is easy to review. Restructuring the loop would mix a structural change into a cosmetic one. The existing comments describe the tier ordering and the early return, and they stay accurate either way. The duplication can be cleaned up separately if wanted.

In the cash-update coroutine, `newCash` is assigned from `totalCash` and used only as an argument to `Commons.CurrencyChange`. Passing `totalCash` directly removes a name that suggests a difference where there is none. The following line already formats `totalCash` for `txtUserCash`, so the two uses now visibly refer to the same value. Resetting `lastUpdateTotalCash` to zero afterwards stays as it is.

Edge cases stay as they are. A missing tier key still returns before any parsing. A tier JSON missing "Diamond", "HoaQua" or "AiCap", or holding a non-numeric value, would still fail in the lookup or in `double.Parse`, as it does now. I am not changing that. Nothing outside these locals is touched, and every rename is local to the handler. Each `jackpots` declaration lives in its own branch scope, so reusing the name does not clash. Nothing else in the project should need updating, though a quick search for the old names is cheap reassurance.

A test should pin down that behaviour is unchanged. Given a payload with all three tiers, the first icon must receive the Diamond values for 100, 1000 and 10000 in that order. The second icon must get HoaQua and the third AiCap. A payload missing any tier key must leave the icons untouched. For the cash coroutine, `CurrencyChange` must still animate from `oldCash` to `totalCash`, and the text must end on the friendly form of `totalCash`.